Birth-year estimation gives wrong ranges in two ways. When constraint 14a finds a lower bound that is too early, it raises the bound using the minimum child-bearing age instead of the maximum living age. The _MinAllowedYear clamp also touches people whose births are recorded, marks them as estimated, and pulls them into estimation. Recorded births should stay untouched, and 14a should use the correct age limit.

Constraint 14a triggers when ind.MinBirthYear < param - _MaxLivingAge, but it then calls SetMinYear with param - _MinChildBirth. The guard and the new bound measure different things. A person whose lower bound is only implausible for living age gets pushed up to a child-birth limit, which is probably far too tight. The bound should be the same quantity the guard tests, param - _MaxLivingAge. The same mismatch sits in the parallel UGed code, so both copies need the same fix.

The _MinAllowedYear clamp runs for every individual and sets DidEstimate. Someone with a recorded early birth is therefore clamped and then re-estimated on the next pass, which overwrites real data. I limit the clamp to people with empty BirthDateText or DidEstimate already true. I don't drop the clamp, because estimated people still need the floor. Recorded births below _MinAllowedYear now keep their bound, so anything that relied on the clamp to exclude them still needs a look. Tests should check two things. First, a recorded birth before _MinAllowedYear comes out unchanged and not estimated. Second, 14a raises MinBirthYear to exactly param - _MaxLivingAge.